The ActiveX wrapper class in the AxFenbeRio namespace has many int-returning methods that store the OCX call's result in a throwaway local named retVal and then return it on the next line. Examples are OpenQX, CustomerDisplay, the PrintTop/PrintBottom/PrintTable families, BeginTop, EndTop, PrintSetZoom, EnableOrigin, M1_WriteData, PhoneInit and M1_SetPW. The variable adds noise across dozens of near-identical methods and makes the wrapper harder to scan and review. I'd like these methods to return the control's result directly. Signatures, state checks and the exceptions thrown must stay exactly as they are.

Every int-returning wrapper in this class follows the same shape. It first checks whether the control is ready, and if it is not, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on this.ocx, assigns the result to a local int retVal, and returns that local. The local is never read for anything else: no logging, no conversion, no branching. It exists only as an intermediate step.

That is the whole of the problem. There is no functional defect, only repetition. Two lines per method across roughly thirty methods add up to a lot of visual clutter in a file that is already boilerplate-heavy. Someone reading it has to confirm for each method that retVal is not touched between assignment and return.

The simplest fix is to return the ocx call's result directly, keeping the guard clause unchanged. I considered going further, for example folding the repeated state check into a shared helper that takes the method name. The code clearly invites that. But it would change the shape of every method and move the exception construction elsewhere, which makes review harder and risks altering the method name passed in an exception if one were mistyped. Keeping the change to the return statements leaves the exception text and its kind untouched, so anything that matches on them behaves the same.

The string-returning methods such as GetMAC and GetSN are outside this cleanup. Whether they also use a temporary still needs a look before I decide to treat them the same way. The documented methods with summary comments keep their comments; only the bodies of the int wrappers change. Argument order matters in the multi-parameter calls, such as PrintTextEx, PrintPic and M1_WriteData with its seven strings. I have to carry each argument list over exactly as it is, since a swapped pair would still compile.

Evaluation order and semantics do not change. The call happens in the same place, any COM exception propagates the same way, and the value returned is identical. No callers need updating because no signatures change, and nothing else in the project should be affected.

A test here would mainly pin down that behaviour is preserved. When the control is not created, each wrapper should still throw InvalidActiveXStateException carrying its own method name. When it is created, the wrapper should return exactly what the underlying OCX returns for given arguments, with the arguments passed through in order. Hosting the real ActiveX control in a test is probably impractical, so in practice this comes down to a careful comparison of the argument lists plus a smoke run of the printing and display paths that use the control.